The flag that marks a voxel as full lives on the world builder (`Architecte`). Everything else that reads or builds voxel info lives with `Voxel`, such as `GetTypeBloc`. So any code or test that needs to mark or check a solid voxel has to reach into the builder. I want that bit defined once, next to the rest of the voxel encoding. Its value and the game's behaviour must stay exactly as they are.

Today `Architecte` declares an internal const `PLEIN` equal to 1 << 17 and uses it in two places. When a level loads, each column is filled from y 0 up to its height with `PLEIN` ORed with the column's type, or with the top type `dessus` on the last voxel when that is nonzero. When ground is raised, each new voxel gets `PLEIN` ORed with the block type of the voxel below, via `Voxel.GetTypeBloc`. The bit is part of the voxel-info layout, yet it is owned by the class that loads the world rather than by `Voxel`, which decodes the rest of that layout. Other code that places or tests solid voxels therefore depends on `Architecte` for a piece of the format.

I will define the constant on `Voxel` with the same value, 1 << 17, and make both `Architecte` sites use it. Changing the bit would alter the voxel-info int of every solid voxel the game produces, so the value must not move. I could leave a forwarding alias in `Architecte` for compatibility, but then there would be two names for one bit, so I drop it. I still need to search the project for other uses of `Architecte.PLEIN` and update them. Behaviour should not change, so the existing level-loading and path tests should keep passing. A useful extra check is that a loaded ground voxel carries the bit and that `GetTypeBloc` on it still returns the column's type.